A player edits the SDK's config.json in their game folder after the first start, for example setting HideWaitMenu to false, then starts again with the same --dir. That edit must survive the second start so the wait menu stays shown. Today nothing checks this real flow.

Right now Player.Join always lays out a fresh temp folder through Layout.Prepare. Its only hook is a prepare callback that runs right after the layout and before the mod loads. The wait-menu test uses that hook to write config.json. That proves the SDK reads HideWaitMenu, but it mimics a config being set before the game ever ran. It skips what a player actually does, which is to start once, edit the file the first start wrote, and start again with the same folder. If Layout.Prepare rewrites the SDK config on every start, and it probably does, the player's edit is lost. The current test would never catch that.

I will replace the callback with a dir parameter that Join passes to Options the same way --dir does, falling back to a new temp folder when it is null. The test then joins once and stops. It writes config.json with HideWaitMenu false, joins again with the same dir, and asserts that SleepWaitControl.SetHideWaitMenu is called with "0". Layout.Prepare needs a look so that it keeps an existing config.json but still lays out everything else again. Any other callers of prepare have to move over.